The office module for food costs does not build: two routines assign to names that are probably not declared, or that belong to other functions. Adding a food to the book should report failure properly when it errors, and monthly cost updates should set the shared "update all" flags.

In ActualizaAlimCostoMes, the success path sets ActualizaAlimCostosTodos to True and the error handler sets ActualizaVistaColumnasTodos to False. These look like leftover function-style names, probably without declarations, so the module probably will not compile. I will point them at the shared flags glb_actualiza_costos_todos and glb_actualiza_vista_columnas_todos. I still need to confirm those flags are declared as module-level Booleans, or declare them. The error path sets the view-columns flag and not the costs flag. That needs a separate look, but I map each name one-to-one and leave the logic as it is.

In AgregarAlimentoBook, the ErrAgregar handler assigns False to InsertaIngredientesTodos, which is another function's name. It then returns AgregarAlimentoBook, which that assignment never set. Assigning AgregarAlimentoBook = False fixes both problems. A test should check that AgregarAlimentoBook returns False when the insert fails. It should also check that a successful ActualizaAlimCostoMes returns True and leaves glb_actualiza_costos_todos set.